The multiplayer tests are named and commented after numbered jobs in a separate jobs list: J15 and J16, "Jobs 15 and 16". The tests should be named for what they exercise, so they read on their own without that numbering. The rest of the suite is being renamed the same way.

Right now MultiplayerTests opens with a comment saying it covers "Jobs 15 and 16". Its two facts are J15_TwoPlayersOverTheServer and J16_TwoPlayersOverTheLan. The prefix and the comment only make sense next to a numbered jobs document. The sibling classes are dropping that scheme too: JobTests becomes FeatureTests with unprefixed names, and RuleTests now speaks of "the game" instead of "the jobs". Leaving J15/J16 here would keep a stray reference to a numbering nothing else uses.

The names already describe what is tested, so I strip the prefixes to get TwoPlayersOverTheServer and TwoPlayersOverTheLan. I reword the header to say the class covers two players over the server and over the LAN, plus the two-player rules. The test bodies stay untouched. I should check that nothing filters tests by "J15"/"J16", such as scripts or CI filters; that still needs a look. No new test is needed, since the behavior doesn't change.